The step-output helper and the substring counter are copied into several test classes, and the copies have drifted. Some wrongly pull the next step's printout into a step that prints nothing. All test classes need one shared, correct version so step output is read the same way everywhere.

PlayJobsTests and MenuJobsTests each have a private AfterStep and Count, and DebugJobsTests has its own AfterStep. They nearly match, but the DebugJobs copy searches for the next "\n> " from start - 1, while the other two search from start. The start - 1 form is the right one. When a step prints nothing, the newline that ends its "> step" line sits at start - 1, right before the next step's "> ". Searching from start misses that boundary, so the helper returns the following step's printout as if it belonged to the empty step. That can make an assertion like DoesNotContain pass or fail for the wrong reason.

I'll make AfterStep and Count public statics on BootTests, using the start - 1 search, because the other test classes already sit next to it. Then I'll delete the three local copies and call BootTests.AfterStep and BootTests.Count instead. An empty step now comes back as an empty string. The existing assertions should still be checked to confirm none relied on the over-long slice.